The achievement test exercises sign-in to game services only by calling Authenticate by hand at the very end, after everything is already unlocked. Nothing checks the path a real player takes. On first launch, the player makes progress, plays the tutorial, and reaches the welcome intro, which signs in to game services. That progress should arrive there. Once signed in, a new unlock such as Combo x3 should be sent straight away rather than waiting for another sign-in. The test should follow this real flow so a regression in the sign-in path is caught.

Today the combo test starts from the main menu with StartMain and taps Play. It unlocks Combo x3 and collects it from the menu. Only at the end does it record 50 on HighestScore1 and call Singleton<GameServices>.Instance.Authenticate itself. It then waits for the Local social platform to hold three progress entries, checking 100 for Combo3 and 25 for HighestScore1. That proves the sign-in path sends everything in one batch. It says nothing about whether the game signs in by itself, or whether unlocks made while signed in go out immediately.

I want the test to begin as a first launch instead, using TutorialTests.StartFirstLaunch. It records the HighestScore1 progress before any sign-in. Then it plays the tutorial through to the welcome screen, where the intro signs in. At that point the Local platform should hold exactly one entry, HighestScore1 at 25. I wait on a count of one, not three, because Combo3 is not unlocked yet. I keep the 30-second limit the old wait used. Then I tap Main/Game/Welcome and play the same twelve-colour setup and drag as before. When the Combo x3 banner shows, Combo3 should already be at 100 on the platform, with no further authentication.

Rather than copy the three scripted tutorial moves into this test, I'll make StartFirstLaunch internal. I'll also pull the moves and the wait for the welcome's collider into a shared internal PlayToTheWelcome that returns the welcome object. The tutorial test then uses it too, so the two can't drift apart.

The explicit Authenticate block at the end of the test goes away, because the sign-in is now covered earlier. Its using directives for the QUADETRA namespaces and UnityEngine.UI are probably unused after that, but I'll check before dropping them.

The test should pin down three things. Progress made before sign-in arrives at sign-in time with the right value. Nothing else is sent then. An unlock made after sign-in is sent at once. The existing checks still stand: the waiting-to-collect list, Achieved(), and no host exceptions.